In the metastasis scene tests, two tests enter the collagenase intermezzo with the same sequence of steps, copied word for word. The steps are: press the zoom marker's text, wait, click the camera icon twice, wait for the intermezzo to run, then let it settle. If the way the marker has to be operated ever changes, both copies have to be found and kept in step. I want that sequence to exist once, with its explanation in one place. Neither test should change what it checks.

Right now two tests in MetastasisSceneTests each enter the intermezzo on their own. Each one calls Host.Press("Collagenases up close") and asserts it succeeds, then runs 10 frames. It then looks up the rect of the control whose text is "icon_marker_camera" and calls Engine.Click on it twice. After that it calls RunUntil("RUN_INTERMEZZO") and runs 60 more frames. Only the first copy has a comment explaining the two clicks. It says the press leaves the marker's button blocked until a mouse button goes up. The second copy repeats the code with no explanation. That is how copies drift apart: someone might change the frame count or the click count in one test and not the other.

I'll pull the sequence into a private static helper beside the existing Get<T> and Click helpers and call it from both tests. The comment moves to the helper so the double click stays explained: the first click makes the camera icon clickable, the second flies into the intermezzo. I'm not using the existing Click(style) helper. It matches controls by style, while the camera is found by its text, and the same rect has to be clicked twice. The assertion on Host.Press stays inside the helper, so a press that misses still fails the test at that point. The step order, the 10-frame wait and the 60-frame settle are all kept exactly as they are.

The sequence is identical in both places. In the first test, `from` is taken from Host.log.Count just before the call. That still captures the log from before the press, so the later log checks see the same window. Nothing outside this file has to change. I need no new test. Both tests should still pass with the same assertions: the billboard counts, the IntermezzoTuch fade, and an empty Host.errors.